Two test classes each keep their own private helper that steps the engine loop until a condition holds or a time limit runs out. The copies differ only in that limit, 10 seconds in one and 20 in the other. I want one shared helper so they cannot drift apart.

The shared test base class already has a helper that runs a fixed number of EngineLoop.Step calls. Two test classes each add their own static Until. It loops while the condition is false and a Stopwatch is under its limit, calling EngineLoop.Step(0.05f) and Thread.Sleep(1) each time, then returns the condition's final value. One copy stops at 10 seconds and the other at 20. Apart from the limit, the bodies are identical.

I'll move one protected static Until into the base class and make the limit a parameter with a default of 10. The first class can then call it unchanged. The second class drops its copy and passes 20 explicitly, both in Done and in the pre-download assertion that waits for 46 bundle requests, so its timing stays as it is. I could have hard-coded 20 for everyone, but that would make the first class's failures take longer to show up. The base file needs System.Diagnostics and System.Threading for Stopwatch and Thread. The two classes' own using lines probably need a look once their copies are gone. No new test is needed, since the existing tests exercise the helper with both limits.